The quest save routine names its StreamWriter `sr`, which reads like a StreamReader and makes the save/load code confusing to follow. The shop-opening code in the NPC class has a similarly opaque `g`. I want these renamed descriptively, with no change in behaviour or save format.

In the QuestManager save method, a StreamWriter on `persistentFilePath` is held in a variable called `sr`. For each quest it writes a "_quest_" marker, the quest name, `currentObjective` and `complete`. Then, for each objective, it writes an "_objective_" marker followed by each task's `currentValue`. Finally it calls Close and then Dispose. Nothing is broken. The problem is that `sr` is the usual shorthand for a reader, and a static Load method sits right below it, so someone reading the save path can easily mix up which side is which. Renaming it to `writer` makes the intent clear.

I am keeping this to a pure rename. I am not reworking the Close/Dispose pair into a `using` block or changing how the file gets created. That way the output stays line-for-line identical and existing save files still load. In the NPC shop coroutine, the same cleanup renames the instantiated shop `g` to `shopObj`. That covers every use, including the final Destroy. A save-then-load round trip should produce the same file contents as before.